Keyboard play on the Settings screen has several gaps. After hovering the master volume row and switching to the Display page with E, the arrow keys still change the volume from the hidden Audio page. Enter on the resolution drop-down does not reliably open the list, and the Enter that confirms a choice does not reliably leave it closed, including when Settings is opened a second time. The Calibrate button has no key, and toggles such as VSync cannot be switched from the keyboard. Every one of these controls should work with keys alone, like the rest of the menu.

Today `ButtonsNavigation<T>` acts on Select as soon as the input comes in: `Select_Performed` checks `InputAllowed` and `hoveredButton` and calls `Click` straight away. A resolution row is a drop-down, though, and the same Enter press also reaches the drop-down's own handling. Opening or closing the list pauses or resumes the navigation. Whether the navigation's click runs before or after that depends on the order of the handlers, so one Enter can open the list and click it again, or confirm a choice and then reopen it. The result is order-dependent, which fits it behaving differently on a later opening of Settings.

I don't want to depend on handler order. `Select_Performed` will only record that Select was pressed. The click then happens in `Update`, after every handler for that press has run. `Pause` and `Unpause` will set a flag, and if either ran during the frame the click is skipped, because the drop-down has already dealt with the press. `LateUpdate` clears both flags. This relies on input being dispatched before MonoBehaviour `Update` in the same frame. That is probably how the dispatcher is driven, but I still need to confirm it. I prefer this to making the drop-down swallow the event, because the navigation stays generic and needs no knowledge of drop-downs.

The volume leak has a different cause. When the hovered button leaves the active hierarchy, the reset clears `hoveredButton` and calls `ShowStates`. `ShowStates` skips hidden buttons, so the old row never gets its Regular state back and keeps listening to arrows. I will explicitly call `ShowState(IButton.State.Regular)` on a hovered button that is no longer in the active hierarchy before clearing it.

Two smaller pieces complete the screen. `ToggleSetting` has to implement `IButton` so the navigation can reach and switch toggles; its members still need writing to match the interface. `SettingsScreen` gets a `UI_Help` subscription, and its unsubscription, that clicks `calibrateBtn` while `shown`. The button also shows that key's icon.

The tests boot the game through `EngineLoop.Boot` and the `SceneBuilder`, go down to Settings on the title, and open it with Enter. The first test records the master volume, hovers it, presses E and then right arrow, and asserts the volume has not changed. Then, twice, with Settings closed and reopened between passes, it presses Enter on the resolution row and expects `IsExpanded`. Moving down and pressing Enter should then leave the list closed with the value equal to the pass number. The second test presses F1 and checks that `SimpleCalibrationScreen` shares the settings' `screenManager`. The third goes to the fourth Display row, presses Enter, and expects `QualitySettings.vSyncCount` to flip between zero and one.